Every message accessor is reached through a nested class on `Messages2`, so call sites read like `Messages2.Units.Km(...)` and `Messages2.Panels.Body.Radius`. Each accessor's return type is also spelled out in full as `global::AlteTor.Localization.Msgs.Msg`, which makes the declarations hard to scan. I want the entry point to be a short `L`, so callers write `L.Units.Km(...)` and `L.StatusBar.Real(...)`. I also want the declarations to read cleanly. Lookup keys, argument names and the text each key resolves to must not change, so no translation has to be touched.

Right now every accessor file opens `public static partial class Messages2`. Each also imports `AlteTor.Localization.Msgs` and still writes the return type as `global::AlteTor.Localization.Msgs.Msg`. The parts group their members into nested classes: `Units`, `StatusBar`, `Company`, and `Panels` with `Body` and `System` inside it. Each member is an expression-bodied property or method that builds a new `Msg` from a literal key such as "units.km". When the member takes values, it passes them as `MsgArg` values wrapped in `SingleArgs<MsgArg>` or `ReadOnlyArrayWrapper<MsgArg>`. The root class name is long and appears at every call site. The full qualification adds noise to every line without adding any meaning.

The change itself is a rename of the root class to `L`, plus shorter type names. I drop the `using AlteTor.Localization.Msgs;` line and write `Msg` bare. That only compiles if `Msg`, `MsgArg`, `SingleArgs` and `ReadOnlyArrayWrapper` resolve from `AlteTor.Localization`. That is probably where they live now, or they come in through a global using. I need to confirm that before relying on it. An alias would be the alternative. I prefer bare names here because the types belong to the same localization area, and an alias would have to be repeated in every partial file. I leave `global::System.DateTimeOffset` fully qualified on purpose. `L.Panels.System` is a nested class, and inside `L` a bare `System` could bind to that class instead of the namespace. The `global::` prefix keeps the parameter types unambiguous.

The keys stay exactly as they are. The doc comment on `Panels.Body.Radius` states that keys follow the class path in lower camel case without the root prefix. It also says that renaming a member leaves the key unchanged. So renaming the root class must not touch any literal. I only update that comment so it says "the L prefix" instead of "the Messages2 prefix". The argument name strings, such as "value", "at", "utc", "reason" and "code", also stay put. Their placeholders in the text depend on them.

Because the class is `partial`, every part has to be renamed together. If one part is missed, it silently becomes a separate `Messages2` class and its members vanish from `L`. Every call site that reads `Messages2.` has to move to `L.` as well. I also need to check two possible clashes. One is an existing type or member named `L` in `AlteTor.Localization` or in the namespaces callers import. The other is anything named `Msg` nested inside `L` that would shadow the type. The `#pragma warning disable CA1310, CA1863` header stays as it is.

A test should pin down that the rename changed nothing at runtime. `L.Units.Km(1)` should still produce key "units.km" with a single argument named "value". `L.Panels.Body.Title("x")` should still produce "panels.body.title" with "code". A multi-argument case such as `L.StatusBar.UniversePausedHint` should keep at, utc and reason in that order. A check that every key resolves in the message source would also catch any literal that drifts.